Two spots in the database provider carry small bits of needless ceremony. When a damaged database file is found, the exception goes into a throwaway local before it is thrown. The date-to-SQL converter declares a result string, assigns it, and only then returns it. Please tidy both so the code reads directly, with no change at all in what callers see or in the text produced.

In the damaged-database path, the code moves the broken file to fileBrokenPath. It then builds a DatabaseWasDamaged into a local named exException and throws that local on the next statement, with a comment about the next Open starting empty sitting between them. The local is used nowhere else, so I can throw the new exception directly. I keep the comment above the throw and keep the message format exactly: the path in brackets, then a newline, then ex.Message. ConvertDateTimeToSql sets result to string.Empty, overwrites it with the formatted string, and returns it. The initial value is dead, so returning string.Format directly is equivalent.

I prefer this to folding the format into a shared helper or switching to a DateTime format string. The padding comment explains the text-ordering property, and any change in formatting could alter what ends up in the database. The return type stays object and the padded year/month/day/hour/minute/second layout stays the same, so 7 Mar 2021 9:05:03 still yields "2021-03-07 09:05:03" and fractions of a second are still dropped. Nothing else should need to change. Useful tests would check that exact string for that date and check that opening a corrupt file throws DatabaseWasDamaged with the moved path and the same message text.